The named constants that screens read through FrmMain, such as FrmMain.FrmTableName, FrmMain.Message and the column names under dsSales and the inventory serial class, all hold empty strings today. Any screen that looks up a table, message or column by one of these names gets "" and cannot tell the names apart. Each should hold a distinct, meaningful value, matching how the other named-constant classes work.

Right now every constant in these nested classes is an empty string. The header comment says so and points to be.axad for the reason. Because they are all "", FrmTableName.cBillingNoticeD and cProcessDetail are equal, and so are every Message key and every column name. A lookup keyed on them, whether a message text, a DataTable column or a table name, probably resolves to the same blank entry or fails. The comment also says these names are stored in no file, so I can't fetch the real values from anywhere. The consistent choice is to make each constant hold its own identifier, so Col_Product_ID becomes "Col_Product_ID". That is what the other named-constant classes are meant to do once they change too. Giving the constants guessed column or table names instead would claim a schema I can't check.

The header comment needs rewording, since the "empty string" explanation will no longer be true. The other constant classes change in the same way, and I still need to check whether any caller tests for "" or relies on these names being equal. Two separate classes each define Col_Product_ID, and both will now hold the same string. That is intended and harmless because they are scoped under different classes. A test should assert that each constant equals its own name and that the constants within each class are distinct.